The Layouter UI tests select instruments by hand in more than one place. One test class has a private helper for it, and another test repeats the same deselect-then-add steps inline. We want one shared way for any frame-based test to set a layout's selection, so the logic isn't copied around.

Right now one test class has a private static Select(layout, instruments). It casts layout.InstrumentContainerInternal.Selection to SelectionList, calls DeselectAll, then adds each instrument. The variable-browser test does the same thing twice inline: it keeps a SelectionList local, and in both places it calls DeselectAll and Add. The test helper class, FrameFixture, already has static helpers like AddInstrument and the open-layout helper, so moving Select there as a public static method fits the pattern. That is better than keeping a copy per class or adding a base test class.

The body stays as it is, params array included. A single instrument or none still works, and none leaves the selection empty. Every call site then changes to FrameFixture.Select, the private copy goes away, and the inline sequences become calls to the helper. It's a pure refactor, so the existing align, group, delete and auto-select tests should pass unchanged. That serves as the check.